In the Halloween reward entry script, the locals in SetReward, CheckCanClaim and Claim carry a leading underscore: _halloweenData, _reward, _inventory, _exchangePage. That prefix is the convention the class uses for its fields (_id, _icon, _isLock, _txtNeeded). So a reader cannot tell at a glance whether a name is per-call state or part of the component. The locals should follow ordinary local naming so the two are clearly separate. Claiming, displaying and lock behaviour should stay exactly as they are. This belongs with the naming cleanup going on in the quest and mission scripts.

Today SetReward looks up the HalloweenData and the entry at _id. It sets the icon sprite and shrinks the icon to 0.75 scale when the type comes after Fuel. It then fills in the needed count, the needed-item icon and the earned count, and calls CheckCanClaim. CheckCanClaim greys out the button when the player lacks enough pumpkins or the entry is locked. Claim does four things in order. It checks _isLock before spending anything. It spends items through UseHalloweenItem. It grants coins, gems, fuel, a box or plane 6 depending on the type. Finally it picks the earned-icon animation by whether the type is at least Box. All of this works. The only issue is that the local variables use the underscore prefix the class reserves for fields.

Because of that prefix, _reward next to _icon or _isLock looks like component state. A later edit could mistake it for a field, or wrongly assume it persists between calls. I'll rename each local to the same word without the underscore: halloweenData, reward, inventory, exchangePage. These names already describe their contents well, so a bare prefix strip is enough. Longer names like rewardInfo would not add much clarity.

I considered going further: caching MonoService<GameData>.Instance in a local, or merging the repeated rewardInfor[_id] lookups into a helper. That would change how often the service is resolved and move code around, which is more than a naming pass should do. The surrounding work in the quest and mission scripts is also limited to renames like amoutItem to amount and indexRemove to remainingIndexes. Keeping this file to renames matches that. The real fields stay as they are: _id, _icon, _isLock, _txtNeeded, _neededIcon, _txtEarned and _btnClaimImg.

The risk here is mostly mechanical. Every use of each old name has to move to the new one, including inside the switch branches and the IconFlow call with its (TypeReward) cast. No new name may collide with a field or parameter in the class. I'll need to check the parts of the class outside these methods for an existing member called reward, inventory or exchangePage. A local with that name would silently shadow it. The comments about type ordering should stay where they are, since the logic they explain doesn't change: types after Fuel get the smaller icon, types from Box on use MoveEarnedIcon, and the first three cast straight to TypeReward. The ordering also still matters: the _isLock check runs before UseHalloweenItem, so a locked entry costs nothing, and the exchange page's UsePumpkin runs before the save calls.

Nothing outside this class should need to change. All the renamed identifiers are method-local. Public members like CheckCanClaim keep their signatures, so callers and serialized inspector fields are unaffected. The project should compile cleanly, and a search for the old underscored local names within these methods should turn up nothing.

A test, likely a play-mode or edit-mode check, should confirm that behaviour is unchanged. An entry whose type comes after Fuel should get the 0.75 icon scale. The button should show the can't-claim sprite when pumpkins are short or the entry is locked. A successful claim should spend exactly the needed count of the needed type and grant reward.number of the right currency. A claim on a locked entry, or one without enough items, should leave the inventory untouched. Claiming the plane entry should set the lock so a second claim grants nothing.